The postcard screen, like the other mini-games and the room, still relies on bare numbers: the scene index it returns to after the forced ad, and the saved life-type threshold that decides which pet buttons are usable. These magic numbers are hard to read and easy to break if the scene list or animal life stages change. The code should say what it means by name while behaving exactly as it does today.

Right now PostcardController calls SceneManager.LoadScene(1) in two places in Update. One call runs once the forced ad ends, when AdServices.state is 2 or 0. The other runs when ShowAd("forced") returns false after the fade-out. The pet buttons in the setup loop become interactable only when SavedData.GetInt for that animal returns a value greater than 1, with -1 meaning never saved. Both the 1 for the room scene and the 1 meaning "past Newborn" are unexplained literals, and the comments talk about "scene 1". I want both to go through enum casts: the scene index through the Scenes enum (Game here), and the threshold through AnimalLifeTypes.Newborn.

This is purely a readability change, so the values have to match. Scenes.Game must equal 1 and AnimalLifeTypes.Newborn must equal 1, or behaviour shifts, and I still need to check both enum definitions. The comparison stays strict, so Egg and Newborn pets stay disabled and -1 stays excluded. I'm doing the same in World, Basketball, Coloring, Jumper and MindBubble so that no file keeps its own copy of these numbers. I'm leaving AdServices.state as 2 and 0 for now, because I don't know of an enum for it. A test should confirm that the postcard returns to the room after the ad, both when the ad plays and when it can't be shown. It should also confirm that only pets whose saved value is greater than 1 get enabled buttons.